The shared enums don't cover everything the BuCo controller talks about. Device kinds other than IO and SDN, configuration databases beyond Running, Commissioning and Temporary, and some maintenance-mode exit outcomes have no name. The new controller and its callers need these values to describe what the device reports.

Right now DeviceType knows only Unknown, IO and SDN. ConfigDatabase knows Running, Commissioning and Temporary. BuCoMaintenanceExitAction knows None, Reboot and Restart, and it is what the maintenance-mode event delegate carries. The new BuCoController keeps a DeviceType, downloads and uploads configs by ConfigDatabase, and raises maintenance events through the monitor, so any state outside these sets has nothing to map to. I add BC4A and XP to the device types, and Configuration, Balance, Blocks and Device to the databases. I also add Reboot_BackupRestore and OpUnlocked as exit actions.

I append every new member at the end of its enum. That keeps the existing ordinals stable, which probably matters if the values are ever stored or cast to int. The mapping between these names and the device's wire values lives in the protocol and controller code and still needs a look there. Any switch over these enums elsewhere should be checked for a default branch. A test should confirm that each new database and exit action round-trips through the controller's mapping.